When rent measurement orders are filtered with only an end date, orders from that last day are left out, because the end date is treated as midnight at the start of the day. The filter should include the whole end day, the same way it already does when both a start and an end date are given.

In the query builder, the branch for the case with no start date adds an IsLessEqualThan condition on the dates field against filters.EndDate exactly as given. Its own comment says that, unlike the two-bound case above it, the end gets no 23:59:59 extension. A date picked by the user probably arrives at midnight, so any record timestamped later that same day fails the comparison and drops out. Only the one-sided filter does this, and it disagrees with the two-bound case.

The fix is to apply the same AddHours(23).AddMinutes(59).AddSeconds(59) extension in this branch and to update the comment to match. I'm not switching to a strict "less than next day" comparison, because that would break from the pattern the two-bound case already uses. An end value with fractional seconds after 23:59:59 is still excluded, just as it is above. If EndDate already carries a time of day, adding the hours would push it past the intended point, so it's worth checking how callers set it.

A test should pin down two things with only an end date set: a record late on the end date is returned, and a record on the following day is not.